The comparison column picker dialog still calls templates "polilates" throughout: its list of templates, the collection view the dialog binds to, and the calls that load them. The rest of the studio UI is moving to the plain word "template" (the template data type and its loader are being renamed). This dialog needs to follow so it still builds against the renamed types and reads consistently. Behaviour must not change. Templates still appear as checkable columns, sorted by name, and come before policies in the comparison. Previous selections are still restored, and the same minimum-column rule still applies.

Right now this dialog view model keeps two parallel sets of state, one for policies and one for what it calls polilates. In the constructor it creates a CollectionViewSource for each. It fills PolilatesList from PolilateData.GetPolilates, passing the container, the resolved SuperScope and false. Each item is wrapped in a CheckedItem and sorted by Name, then exposed through PolilatesCollectionView, which is backed by the PropertyBag. When the dialog opens, it restores earlier choices by searching PoliciesList concatenated with PolilatesList for a match on runtime type and DisplayName. On accept it builds Targets from PolilatesList followed by PoliciesList, keeping only checked items. It rejects zero targets, and it rejects a single target unless ShowDefaults is on.

The need is mostly about vocabulary and compilation. Elsewhere, PolilateData becomes TemplateData, GetPolilates becomes GetTemplates, and the main list view model becomes TemplatesView. Once that happens, this file no longer compiles against the old names. It is also the one place in the dialog where a reader still meets "polilate". Even the data type's own summary described it as a template, so the odd term adds nothing. I rename the list, the collection view source, the public collection view and the lambda variable to Templates/template. The existing comment already speaks of templates, so the code and its comments finally agree.

I could keep the old property names and only swap the type and method calls. That would be the smallest edit, but it leaves a half-renamed class whose public surface disagrees with everything around it. I could also add forwarding properties under both names, but nothing here needs backward compatibility, and duplicate bindable properties invite confusion. A straight rename is cleaner. The PropertyBag accessors take expression lambdas, so the Get and Set calls pick up the new property name automatically and no string keys need editing inside this class.

The risk sits outside the compiler. The dialog's view probably binds to PolilatesCollectionView, and possibly to PolilatesList, by string in markup. A stale binding there fails silently at runtime and leaves the template list empty, so I still need to check and update it. Resource keys under the comparison view properties may also mention polilates; they need a look, though WindowTitle here is unaffected. The ordering matters too: templates stay first in the Concat on accept, and the selection restore still searches policies first, then templates. I keep both orders exactly as they are.

A test should open the picker with a mix of policies and templates. It should confirm that TemplatesCollectionView lists the templates sorted by name. It should confirm that preselected targets of either kind come back checked when matched by type and display name. On accept, Targets should list checked templates before checked policies. The validation should still refuse zero targets, and should refuse a single target when ShowDefaults is false. A quick UI smoke run should also confirm that the template column list actually renders, since that is where a missed binding would show.